The themed tree view's "unselect hidden" option does not work. Collapsing a parent node whose child is selected leaves that hidden child selected. The selection is only dropped when the collapsed node itself is invisible, which is the wrong test. The option should clear the selection whenever a collapse hides the selected item. Separately, node painting leaks a GDI brush on every draw.

The collapse handler currently checks UnSelectHidden together with !e.Node.IsVisible, so it looks at the node that was collapsed. The collapsed node is usually still on screen. The case the option exists for is a selected descendant that disappears under it, and that case never triggers. I am changing the condition to test SelectedNode?.IsVisible == false. A null selection then does nothing, and the existing step that clears both SelectedNode and the selectedNode field stays in place, so OnMouseDown still cannot restore the old selection. The comment and the property's summary need rewording to say "a collapse that hides the selected item". A test should collapse a parent whose child is selected and expect a null selection. Collapsing an unrelated branch should leave the selection alone.

While I'm in the draw-node code, the background FillRectangle creates a new SolidBrush on each call and never disposes it. Owner-draw runs for every node on every repaint, so I'm wrapping the brush in a using declaration. The same pattern is being fixed in the other themed controls, so this file should match them.